The serial reader drops good frames. A 6-byte frame that arrives split across two reads is never decoded. When several frames arrive in one read, only the one at the very front is looked at. Connecting again while already connected leaves the old reader thread running next to the new one, so the two threads split the incoming bytes and each sees broken frames. Closing the port while a read is in progress can also throw on the reader thread. Every complete frame should be reported exactly once, however the bytes are chunked and however often the user reconnects.

Today `Readdata` takes whatever `BytesToRead` reports, reads it into a fresh `recvData`, and decodes only if that batch is at least 6 bytes long, starts with 0xda, and has 0xee at index 5. Nothing is kept between reads. If a frame's first three bytes land in one read and the last three in the next, both halves fail the check and are discarded. If a batch holds a trailing frame, or starts with a partial one, every frame after the first position is ignored. The comment above the check already admits that later frames in the batch are not checked.

The reconnect problem is separate. In `Connect`, when the port is already open, the code only closes it and then builds a new `revThread`. The old thread keeps looping on the same `_serialPort`. Once the port reopens, two readers race for the bytes, and each one gets fragments. `Close` has a related ordering issue. It closes the port first and aborts the thread last, so during that gap the reader can call `BytesToRead` or `Read` on a closed or vanished port. The only thing caught there is `TimeoutException`.

For framing, I plan to keep a buffer of unframed bytes local to `Readdata` and append every read to it. While it holds at least 6 bytes, I look at the first six. If they form a valid frame, I decode them exactly as today, with the same byte reversal, the same division by 65536.0, and the same `_oneFrameByte` handling and `_parsing` callback, and then drop all six. Otherwise I drop one byte and try again. Sliding one byte at a time resynchronises after garbage or after a bad trailer such as 0xef, and it still finds a frame that starts in the middle of a batch. Because the loop runs until fewer than 6 bytes remain, the buffer never holds more than 5 leftover bytes, so it cannot grow without limit. Keeping the buffer local means each new reader thread starts empty, and stale bytes from a previous connection are thrown away. I considered rewriting this around the port's DataReceived event, but that would change the threading model the timer and counters rely on. Sliding a buffer inside the existing polling loop is the smaller fix.

For threads, I abort `revThread` before closing the port, both in `Connect`'s reopen branch and in `Close`, so only one reader ever exists. Abort is already how `Close` stops the reader, so I stay consistent with that. The reopen branch only runs when the port is open, which probably means an earlier connect already created `revThread`, but that is worth confirming. I also wrap the loop body so that `IOException` and `InvalidOperationException` are swallowed. Those cover a pulled device and a port closed under the reader, and the loop then just sleeps and polls again.

An edge case to keep in mind: a payload byte of 0xda can look like a header. If the byte five positions later happens to be 0xee, a false frame would be decoded. The old code had the same risk at the batch front, and the trailer check keeps it rare.

Tests should pin down several cases. A frame written in two halves decodes. A second frame that follows a split one in the same write also decodes. The existing bad-trailer and negative-value cases still give 2.5 and −1.0 in order. Calling connect twice and then sending six split frames yields exactly six values, which proves that only one reader survives.